When a shaft's manager is set or swapped while a drill bot is heading back up, that bot's trip is cut short: its profit is never added and its panel stays up. A newly spawned bot that starts moving at once also gets snapped back to waiting on its first frame. Both should play out normally.

SetShaftManager begins with a bare transform.DOKill(), which drops any running tween without completing it. For a bot in AnimationState.Up, the tween's completion is probably where profit is added and the panel hidden, so killing it loses both. Passing true to DOKill only when animationState is Up makes DOTween finish that move and fire its completion. Completing every state instead would also jump bots mid-dig or mid-descent, which I don't want. The usual reset of diggingTime to 4f and movementSpeedTime to 1 then follows.

Start also always builds a fresh AnimController and calls SetWaiting. A bot spawned and then moved through SetShaftManager before its first frame probably already has an animator from SetMoving, so Start overrides its movement. I'll guard on anim being null. The test should buy ten levels to add a second bot, check that both bots have diggingTime 4f while the boss is inactive, and include that purchase cost in the expected cash.